The test comments across the suite still point at "issue 20", "job 14", "jobs 16-19", "issue 11 job 6" and similar numbers. These refer to a work breakdown that a reader of the tests cannot look up. That makes the comments harder to read and ties them to a tracking scheme that will go stale. The comments should describe only the behaviour each test pins down, with the area named where that helps (Homestead, Profile, Friends, Hub). The wording of the behaviour itself and all test logic must stay exactly as it is.

Today the HubTests file opens with a header comment that ends in "(issue 20)". Almost every test in it is introduced by a comment that starts with a job reference. Examples are "Homestead job 14:", "Homestead jobs 16-19:", "Profile jobs 21, 22, 24:", "Friends job 27:" and "Hub jobs 1-2:". One starts simply with "Jobs 20 and 21:". After each prefix comes a plain description of the behaviour under test, such as the farm info reply filling the plots with 1-based land indexes, or the CDKEY refusal showing the server's error.

The problem is that the numbers mean nothing on their own. Someone reading FarmInfoFillsThePlots learns nothing from "job 14". In a few places they even mislead. "Jobs 20 and 21" sits above the golden-touch test, while "Profile job 20" and "Profile jobs 21, 22, 24" use the same numbers for unrelated profile behaviour. That is probably because they come from different breakdowns. The descriptions after the colons already carry the real information, so the numbers only add noise.

I will make a textual edit. I keep the area label where one exists, so "Homestead:", "Profile:", "Friends:" and "Hub:" survive. Each comment still says which part of the game it covers, which helps in a file that mixes dungeons, homestead, profile and friends. Where the comment had only a bare job number, as in the golden-touch one, I drop the prefix and capitalise the first word of the description: "The home screen's button opens golden touch…". The header becomes "Dungeon hub, cruciata, big sail, homestead, profile and friends." with the issue note gone.

I considered replacing the numbers with something else, such as links or a different tag, and rejected it. The aim is comments that stand on their own, and any new reference scheme would bring the same decay back. Rewriting the descriptions is also out of scope. They are already precise, and details like "5 + 3.5 read the same on a comma-decimal device" or "a player who asked twice once" record edge cases that matter. I leave every word after the prefix untouched, including the second and third lines of multi-line comments.

The same cleanup has to reach the sibling test files so the suite reads consistently:
- In StoneMatrixTests, the "Jobs 13-16, 19", "Job 19" and "Jobs 17-18" openers go.
- In LineupTests, the "Job 1" through "Job 5" openers go, including "Jobs 2 and 6" and "Jobs 3 and 4".
- In ChatJobTests, the job numbers 1, 2, 5, 7, 9 and 10 go.
- In CruciataTests, the header's "(issue 20 jobs 3-9)", "(jobs 10-13)" and "(issue 11 job 6)" go, along with the per-test job and issue references, including "Issue 34 job 6".

Other files probably carry the same pattern too, and I should search for "job" and "issue" in comments across the tests to catch them.

No test should change behaviour, since only comments are touched. The check is that the suite compiles and every fact still passes exactly as before. A diff review should show nothing but comment lines. I also need to avoid rewriting the class name ChatJobTests, which contains "Job" but is an identifier, not a tracking reference.